On the level select screen, every button up to the saved level is clickable, but choosing any earlier unlocked level is refused as locked. Only the most recent level opens. Players should be able to replay any unlocked level, while levels above their saved progress stay closed.

LevelLockSystem already makes each button in levelbuttonlari interactable when its numeric name is at most the saved "level" pref. But levelAc probably opens a level only when the requested number exactly equals that saved value. Anything else logs "Level Açık Degil" and loads nothing, so the button enabling and the open check disagree. The existing test even encodes this: with progress 5, opening 3 fails and only 5 loads. I plan to make levelAc use the same "at most the saved level" rule as the buttons. That way both follow one idea of what is unlocked, and a player cannot click a button the game then refuses.

The saved level itself must still open, and anything above it must still log the locked message and leave the loaded level name empty. In the test I call levelAc(6) to check a request just above the saved level is refused, and levelAc(3) to check an earlier level now loads. I also rename the test to say that all unlocked levels open.